A centered or right-aligned cell printed in double width comes out with the wrong padding on text printers. The spaces that pad the text are wrong, so the line is not centered, or it overflows the cell's columns. A double-width cell should fill exactly the columns of its cell, with its text centered or aligned as requested. Receipts with double-width headings, such as a "T2" table number, need to keep their layout.

Today the spacing calculation divides the cell width by the font's width coefficient from GetFontStyleWidth. It then computes left and right spaces in those scaled-down units. In the driver, the padding is written with the cell's own style minus fill and borders, so the padding spaces are still sent double width. The outcome depends on whether the division rounds and on how the printer scales spaces. A coefficient that does not divide the width evenly loses a column, and with odd leftovers the result drifts by one.

I want one unit throughout, printer columns. So the spacing code should multiply the content length by the coefficient, instead of shrinking the cell width. The spaces then come out as a column count. For that count to hold, the padding has to be printed single width. In both the left and right padding branches I also mask off DoubleWidth, next to FillCell and the border flags. The text itself keeps cellFormat.FontStyle, so it still prints wide. I prefer this to halving the spaces and printing them wide. Halving cannot represent an odd number of padding columns, while single-width spaces can fill any gap.

Other styles that change width may need a look. I only touch DoubleWidth here. A test should pin down the case with a 20-column printer and a centered, double-width "T2". The text takes 4 columns and each side gets 8 single-width spaces, so the decoded line is eight spaces, "T2", then eight spaces.